The receiver window has three faults. The history log is not written next to the executable, so earlier channels are lost between runs. Reopening a network file channel (such as an M-JPEG file) from Open From History does not carry over its address, so the channel cannot connect. The frame thread also waits on the window for every display refresh, so the window can stall, for example while a channel is being disabled. History should persist beside the executable, reopened file channels should work, and closing or disabling a source should not hang.

HISTORY_FILE_PATH is built from GetExecutingAssembly.GetName.CodeBase. That value is a URI string with a file: scheme, not a plain path, so GetDirectoryName does not give the real folder and history.log does not end up beside the program. Location is the plain file path of the assembly. The history tests probably find the log through the assembly's Location as well, so both should agree on the same folder. On the history path, a NetworkFileConfigureHelper is given sURL(1) under the key "Host". The file-type sources are addressed by a full URL, so I need to check that "URL" is the key the helper reads and that sURL(1) holds the whole address for that type.

The frame handlers call Me.Invoke to run Viewer.Refresh. That blocks the source's reader thread until the UI thread paints. If the UI thread is itself waiting on that reader, for example a Disable that joins the thread for up to two seconds before aborting it, each waits on the other. BeginInvoke queues the refresh and returns at once. The reader then moves on to Snapshot(e.Frame) without waiting for the paint. A failure to post, such as when the handle is already gone during close, still falls into the existing empty Catch.

I prefer queuing over trying to detect the UI thread or adding locks. The refresh carries no return value the reader needs, so nothing is lost by not waiting. Tests should cover three things: the history file appears next to the assembly and reloads on the next start; a network file channel reopened from history connects and receives frames; and disabling or closing while frames are streaming returns promptly instead of hanging.